The CPU strength picked for a tournament opponent ignores that opponent's record. The winning percentage is a 0 to 1 fraction, but the thresholds assume a 0 to 100 scale. So every regional opponent plays WEAK and every national opponent plays COMMON. Strength should follow the record.

In Scene_Tournament, starting a match compares winningPercentage against 70f and 30f. SchoolData.GetWinningPercentage probably returns a fraction from 0 to 1, so neither threshold can be reached and the code always takes the else branch. Regional matches get WEAK and national matches get COMMON. I'll change the thresholds to 0.7f and 0.3f in both the regional and NATIONAL_COMPE branches rather than multiplying the rate by 100. That keeps the comparison on the same scale the data uses, and the boundaries stay inclusive (>=) as before. A rate of exactly 0.7 is STRONG in the regional case.

In the existing regional tournament test, after reaching the Kanto stage, I'll click the start button and wait. I'll then read the BATTLE_OPPONENT's winning percentage at index 0 and assert that GameSaveData.GetCpuStrength matches the same three-way mapping. That guards against the scale mismatch coming back. The national branch could get a similar check later.